The PDFCreator Server service runs jobs, but a GUI running beside it learns nothing of them. It has no word when a job starts, finishes or fails, and no word when the service comes up or goes down. The service should keep connected GUIs told of its jobs for its whole life. When it stops, the GUIs should be told before the running jobs end.

Today OnStart loads the server settings, starts the Server and launches the job history cleanup timer. OnStop stops the Server and disposes the container. Nothing in the service talks to GUIs. The GUI side now has a client controller that logs in on the service's pipe and raises job events. So the service needs a hub listening on that pipe. In the bootstrapper I register ClientHub as a singleton and also as an IJobEventsHandler, next to the history and running-jobs handlers. That way the job events and the GUI logins reach one and the same instance. In the service I start it right after the Server starts. I fetch it through the container rather than newing it up, or I would get a second hub that hears no jobs.

Order in OnStop matters. I stop the hub before the Server. The container may be null if startup failed, so I null-check it as the other calls already do. I still need to confirm that ClientHub.Stop tolerates being called when Start was never reached. A test should run the hub and a client controller in one process. It should check that login yields "connected", that a print yields "started" and "finished" events with the job title, and that stopping the hub yields "connection False".